In the caption designer, the technology preview does not reliably show the custom setting captions I edit. After I type a German caption for a custom setting, such as "Kühlmitteldruck" for CustomSetting1 in the Milling group, and open the inch technology preview, the preview should show that caption straight away, before I save. It should also show it after I save, reopen the captions file and preview again. Without this, the preview cannot be trusted to show what users will see. The existing Save As and Save behaviour should stay as it is.

The current test in CaptionDesignerTests checks the editing round trip. It sets the language to espLangDeutsch, edits the first grid item to "Kühlmitteldruck" and confirms that Designer.Main.unsavedChanges becomes true. It then uses Save As to write Lathe_CustomCaptions.xml next to Lathe.mprj, reads the XML back, and checks that Save writes the file again without asking. Nothing checks what the preview does. So a caption can be stored correctly and still not appear when the technology is viewed through technologyViewer. That is the gap I want to close.

The preview has to take its captions from the in-memory scheme the designer is editing, not from what was last saved. It also has to pick them up again after a file is opened. I still need to look at how technologyViewer builds its panel and where it reads custom captions. It probably takes them from a cached or default scheme, or it may ignore the selected language. Whatever the fix, it belongs in the viewer's caption lookup, not in the test.

I am reordering the test so it covers both paths in a single flow. First I do Save As, so the form title and file name are settled. Then I type the caption, select the first row of TechnologyTypesGrid, click ViewTechnologyInch, pump messages and assert that the CustomSetting1 control in the first panel shows the German text. At that point the caption is unsaved, so this proves the preview reads live state. Next I delete the file and click Save, which still proves that Save writes to the known path without a dialog, and I read the XML back to check the stored caption. Finally I open the saved file through OpenButton and preview again. This catches the case where loading a file does not refresh what the preview uses.

Edge cases to keep in mind: the preview must use the selected language, not the default one. Committing the grid edit depends on moving the selection to items(1), so that step has to stay before the preview. The form title assertion now follows the Save As step.